OperateOnAllSourceObjects never finishes when any source object is not of the requested type T. Such keys are never marked as handled, so the loop keeps finding "new" keys and repeats forever. It should visit every key once, skip the non-T objects, and stop.

Right now the method adds a key to operatedObjects only when OperateOnKey returns true, which the comment says happens only when the object is a T. Any key whose object is some other type is never recorded. On every pass it still looks new, so loopAgain is set to true and OperateOnKey runs on it again. With mixed types the loop never settles. The set is meant to mean "already visited", not "already operated on".

The simplest fix is to record the key as soon as it is first seen, then call OperateOnKey and ignore its return value. Adding it before the call also means that if the operation adds more source objects, the next pass only picks up the new keys. The comment above the set has to change to say keys are recorded whatever their type. The repeat-until-no-new-keys loop stays, because operations can probably add keys. A test should use a source with both T and non-T objects. It should check that the method returns, that the action runs exactly once per T object, and that objects added during the action are also handled once.